Several UI tests that import a stored operation before opening the app launch the app twice. The first launch only exists to get a fresh data folder. That wastes time and may leave state behind. Each of these tests should get an empty data folder, import, and then launch the app once.

Today `Ui.Start(fresh: true)` does two jobs. It points `Globals.DataDir` and the settings file at a new temp folder, and it calls `Program.Start`. The stored-operation tests call `Ui.Start()` only to get that folder. They then import through the server stub and call `Ui.Start(fresh: false)`, so the app really starts twice. `OpenInMode` does the same thing with `Start(fresh)` followed by `Start(fresh: false)`. I will split the folder setup into its own helper. `Start` will call it when fresh. These tests and `OpenInMode` will call it directly, without launching.

One catch is that the import now runs before any `Program.Start`. Whatever that start was initializing for the import would be missing. So the helper also calls `Globals.Initialize()` after setting `DataDir`. I still need to check whether `Program.Start` initializes globals again, and whether running that twice is harmless. A test should show that a single start after import lists Test Festival, and that the login, delete and offline paths behave as before.